The calendar form's month and weekday lookups, along with its layout routine, use throwaway variable names that say nothing about what they hold. The parameter `str1` and the running `num` in `LayoutEx` force a reader to work out from context what each one is. The same vague names turn up in the chart control code as `num` and `num2`. I'd like these renamed to say what they mean, with behaviour left exactly as it is. This is purely about readability, so the next person changing the calendar layout or the name parsing doesn't have to decode it first.

`GetMonthsIntFromName` takes a string called `str1`. It compares that string against each entry from `GetMonthsNames` and returns the position plus one on a match. Otherwise it converts the string with `Convert.ToInt32` and returns that number if it is in 1–12, or -1 if not. `GetWeekdaysIntFromName` does the same against `GetWeekdayNames`. It returns the raw index, accepts 0–7 numerically and defaults to 0. In both methods the parameter is the name being looked up, so `name` is the obvious label. It also matches the method names themselves ("IntFromName").

In `LayoutEx`, `num` starts at 28, which is the header height. It then becomes the weekday strip's Y, gets the weekday height added, and becomes the grid's Y. After that it is subtracted from the control height to size the grid. In effect it is the running top edge of the next band, so I'll call it `top`. I considered splitting it into separate header-height and grid-top variables. That would change the shape of the method rather than just its naming, though, and a single accumulating `top` already reads naturally. I'm also leaving `headerWidth`, the `Rectangle` names and the hard-coded 28 alone. That keeps this a pure rename.

The edge cases stay where they are. Non-numeric, non-matching text still makes `Convert.ToInt32` throw, as the doc comment says. The repeated conversions remain too. Tidying them into one parse would be a behavioural and performance touch I don't want mixed into a rename. The doc comments describe behaviour without naming the parameter, so they need no edits. Since these methods are `internal`, their callers sit within the assembly, where named arguments are still allowed. Still, I should search for any named-argument call using `str1:`, which would break compilation.

Alongside this, the chart control gets the same treatment. There `num` is the sample count, so it becomes `sampleCount`, and the comment that mentions it is updated too. The paired `num` and `num2` extents become `xExtent` and `yExtent`. No test should change outcome. Existing or new tests should pin month lookup for a name, for "12", and for "13" giving -1. They should also check weekday lookup for "0" and "8" giving 0, and the layout rectangles' Y and Height values. All of these must match before and after the rename.